Several readers in this class use local variable names that make the parsing logic harder to follow than it should be. The worst is the enum-array reader, where the flag called `anyFail` actually stays true only when every element parses, so it reads as the opposite of what it means. Elsewhere, names like `obj1`, `str1` and a bare `i` for raw float/double bit patterns hide what the values are. Please make these names say what they hold, with no change to what any reader returns.

The float and double readers split the text on '|' and, when there are exactly two parts, parse the second as hex into a local called `i`. That value is then passed to `BitConverter.Int32BitsToSingle` or `Int64BitsToDouble`, so it is really the raw bit pattern, not an index. The string reader pulls the entry out of `m_Dictionary` into `obj1` and switches on it, with a `string str1` case. The enum reader has a similar `str1` case. None of the numeric suffixes mean anything, since there is no `obj2` or `str2` alongside them.

The enum-array case is the real readability trap. It starts `anyFail` at true, ANDs in each `Enum.TryParse` result, and returns it. That means it returns true only if every element parsed, which is the opposite of what the name suggests. Anyone changing this code could easily "fix" it by inverting the return and break callers. Renaming it to `allParsed` makes the name match the logic, and the comment above it already says "stays true only if every element parses".

I am keeping this to renames only: `bits` for the hex payload, `stored` for the dictionary value, `str` for the string pattern, and `allParsed` for the flag. I have to watch for scope collisions. The `for` loop in the enum-array case already declares `int i`, but that is in a different method from the float and double readers, and the pattern variables `str` and `array` sit in sibling `case` labels, so these names do not clash. Pattern variables in one switch section are scoped to that section, so reusing `str` in two different methods is fine. I am not touching the logic, the comments, or the culture and number-style arguments.

Since behavior should not change, any tests that exist should keep passing. It would still help to have a test that pins the enum-array contract, so that a later edit cannot flip it quietly. It should check that an array with one unparseable element returns false, leaves that slot as default, and still fills the slots that did parse.